The arrow orientation code in arrowScript multiplies by a bare 57.29578f to turn radians into degrees, and it needs a comment to explain that. The AI arrow script does the same. Use a self-describing conversion instead, so readers don't have to decode a magic number.

Each update, arrowScript reads the rigidbody velocity and takes Atan2 of y over x for pitch and of z over x for yaw. It scales both by the literal 57.29578f and writes them into eulerAngles as (0, -zangle, Xangle). The literal means nothing on its own, which is why the comment has to spell out "radians to degrees". Mathf.Rad2Deg states the intent directly and holds the same conversion factor. I prefer it over a new local constant because Unity already provides it. Behaviour should stay the same, up to float rounding.

Once the constant names itself, the comment only needs the part that still carries information: both angles are measured against +x, so velocity (10, 10, 0) gives a pitch of 45. arrowScriptAI has the identical pattern and should change together with this one so the two stay consistent. A test could set velocity (10, 10, 0) and check that the z Euler angle is 45.